The list-accordance check in the bid evaluation has no test for a bid list heading that has no number. Such a row should not abort the load. It should be reported under the repeated-heading error, as the other loads do, and a test should hold that behaviour in place.

The existing accordance test inserts tender rows for unit DW1, runs `Check`, and compares the `QingDanNO:ErrorType` pairs from `PingBiao_Eval_QingDanAccordCheck` against a fixed list. None of those rows has an empty number. A heading in `PingBiao_TB_QdFb` whose `Xh` is null could plausibly throw, or be dropped silently. Either way the evaluation would be incomplete or wrong. The intended behaviour is to record it with an empty number and the error text 清单标题重复, which is what the other loads probably already do. I expect no production change is needed, so I am only adding coverage.

At the end of the existing DW1 scenario I insert one more heading row: `lb` "1", `Xh` null, `Mc` "无编号", `Je` 0. I run `Check(d, "1", "DW1")` again. The assertion pins the full result list. The four earlier numbered errors keep their order and codes, and ":清单标题重复" is appended last. This shows the numberless row neither breaks the load nor changes the other results.